Diagnostic messages from objective polling and spawn routines are logged at different levels: some through the plain log call, some through the info-level call. They are developer-only diagnostics and should all sit at one debug level, so they stop cluttering normal log output. Unused imports should also be dropped.

In this file, the objectiveCompleted case checks whether GameObjectiveList.listeLoaded is null. If it is, it logs the current day through MSG.Log. That message is only diagnostic. Related spawn and polling code elsewhere uses MSG.Log or MSG.AffInfo for similar output, so the same kind of message lands at different levels. I want every one of these to go through MSG.AffDebugInfo. Where that debug call leads, and whether it is filtered in normal builds, is probably settled in MSG, and I still need to check that. The text of the messages stays as it is. I will not fix control flow here. The null check only logs and then continues, and that is a separate concern.

The same swap applies to the other files, where MSG.Log and MSG.AffInfo calls become AffDebugInfo. While I'm in these files I'll drop the unused usings: here RealWorld.InventoryUI and Triggers. I need to confirm nothing in the file still refers to them, or the build fails. A test should pin down that these messages come out at debug level and nowhere else.